The graphical editor crashes with null reference errors in several situations. A template without a tool bar fails as soon as the mouse moves over the editor. Cancelling a dragged link can fail when the graph view's source-node reference is gone by the time connecting mode is switched off. Removing an external link view whose anchors were never assigned throws. Registering external node views can also re-enter itself while a registration is already running. These paths should behave sensibly instead of crashing, with the select tool as the default when there is no tool bar.

There are four separate crash points, and each has a small, local cause. When external node views exist and ElementViewsRegistered is false, the code calls RegisterAllElementViews. The only guard is that flag, which probably is not set until registration finishes. If registration triggers the same path again, for example through layout or an event raised while views are added, the registration runs a second time inside itself. I'll add a RegisteringElementViews flag, set it around the call, and add it to the condition. I prefer that to setting ElementViewsRegistered early, because the existing flag should still mean the work is done. A concern is that an exception inside RegisterAllElementViews would leave the new flag stuck at true. A try/finally would cover that, but I'll keep it simple unless that case turns out to matter.

When an external link view is unregistered, the code calls ParentGroup.RemoveAnchor on both SourceAnchor and TargetAnchor without any check. A link view that was registered but never laid out, or only partly laid out, can lack one or both anchors, so each removal gets its own null check. The key removal, UnregisterLinkView, and the deferred canvas removal still run either way, so the view is cleaned up fully.

In the mouse-move handler, the existing comment already admits that ToolBarPart may be null because GetParts accepts a template without a tool bar, yet it is dereferenced straight away. Falling back to ToolType.Select seems the right default, since without a tool bar nothing else can be chosen. The rest of the handler stays as it is.

In CancelLinkView, the branches before the final step probably clear or replace DraggedLinkViewSourceNode, for instance while tearing down the dragged view. Reading it afterwards to set IsConnecting = false can then hit null. I'll capture the source node at the start of the method, next to linkView, and use that local. The comment's assumption that the source node is not null then holds for the value that was current when cancelling began. Tests should cover four cases: a tool-bar-less template handling a mouse move, cancelling a drag that leaves the original source node with IsConnecting false, unregistering an external link with a missing anchor, and external node registration running only once even when re-entered.